Several identifiers across the game code are misspelled: the AI's accessor for its current pick is `getChooice`, its top-difficulty routine is `Hirohic`, and the game-over RPC parameter is `loosingPlayerId`. These names are confusing to read and search for. They should be spelled correctly everywhere they are used, and behaviour should stay the same.

In MasterStory's turn handling, the AI's pick is read twice through `getChooice`. Once it is passed to `players[1].SetState`. The second time, it decides whether player 0 is hit: that happens when the AI chose Shoot and player 1 still has a bullet. The accessor's name on the AI class is misspelled, and so is the name of the hardness-90-and-up branch, `Hirohic`. That branch is an empty method that leaves the previous choice as it is. Because every caller is tied to the accessor name, renaming it to `getChoice` means updating MasterStory, the AI class, and the AiTests helpers in the same change. Otherwise the build breaks.

I'm doing a plain rename rather than adding a correctly spelled alias. An alias would keep the typo alive as a second entry point. `Heroic` is private, so only the call in `Turn` changes. `loosingPlayerId` is a parameter of a ClientRpc method. I'd still check that nothing relies on that parameter's name. No logic changes, so the existing AiTests, rewritten against `getChoice`, are the right check that the choices and shot results stay the same.